The test suite duplicates setup that should live in one place. CrossingTests and SaveTests each build their own path to the game's save file under the test data home. The crossing test also spells out the walk into the road crossing by hand, even though the shared runner already does that walk as the first half of crossing the road. When the save location or the walk-in changes, several copies have to be kept in step. Each of these should be defined once and reused by every test that needs it.

At present CrossingTests holds its own static saveFile, which combines GameRun.DataHome, "Geriatrix" and "savegame.sav". SaveTests builds the same path from a container field. The first crossing test sets Player1.position.X to 449, holds LeftX at 1 until mainGame turns false with a limit of 20, then releases the stick. GameRun.CrossTheRoad does almost the same walk, but its Until has no limit, and then it shortens the countdown and clears the cars. The first test must stop at the point of entry, because it checks that intersectionCountdownCounter is 10 before anything is shortened, so it cannot simply call CrossTheRoad.

I plan to give GameRun a public SaveFile built from DataHome in the same way, so the path is defined next to the environment setup that decides where it lives. I will also split the walk-in out of CrossTheRoad into its own WalkIntoTheCrossing method, keep the 20 limit there, and have CrossTheRoad call it before it does the rest. As a result CrossTheRoad now also waits with that limit, which I believe is fine, since the crossing test already relied on 20 being enough. In CrossingTests I drop the local field, use GameRun.SaveFile in the trial and purchased save tests, and call the new walk method in the first test. SaveTests does the same and creates the directory from Path.GetDirectoryName(GameRun.SaveFile).

Behaviour should not change. The tests should still check that a trial player who reaches level 2 gets no save file, and that a purchased game saves level 2. The walk-in test should still see a countdown of 10 after entering the crossing.